The AMAutoCtrl interop code does not build. One `Dispose` method calls `Finalize()` directly, which C# rejects with CS0245. The same pattern fails in the AMUI, AMOmlUI and AMFind interop code.

The control coclasses also declare interfaces they do not fully implement. `AMComboBoxClass`, `AMCurrencyEditClass`, `AMDateTimePickerClass` and `AMRTFMemoClass` list their coclass interfaces and `_IAMTeldavioAutoControlsEvents_Event`, but their bodies lack the event subscription members those interfaces need.

The wrappers should compile again. Dispose must keep running the same cleanup as before, and each class must satisfy every interface it lists, so callers can create these controls and hook their events.

`Dispose` currently calls `Finalize()` and then `GC.SuppressFinalize(this)`. The intent is clear: run the finalizer's cleanup now, then tell the runtime not to run it again. C# does not allow calling `Finalize` by name, so this line stops the build. The similar `Dispose` bodies in AMUI, AMOmlUI and AMFind fail the same way, so they all need the same fix.

To keep the behaviour with the least churn, I can look up `Finalize` on `typeof(object)` as a non-public instance method and invoke it on `this`. Reflection invocation of a virtual method dispatches to the most derived override, so the class's own finalizer still runs.

A cleaner option would be to move the cleanup into a private method that both the finalizer and `Dispose` call. That means reworking each finalizer body in several files. I prefer a one-line replacement with a comment pointing at CS0245, so the reason is obvious to the next reader.

`GC.SuppressFinalize` stays after the cleanup call. One edge case changes: if the cleanup throws, the caller now sees a `TargetInvocationException` wrapping the real exception.

For the coclasses, the missing pieces are the coclass interfaces themselves (`AMComboBox`, `AMCurrencyEdit`, `AMDateTimePicker`, `AMRTFMemo`), `_IAMTeldavioAutoControlsEvents_Event`, and the `add_`/`remove_` members for `OnChange`, `OnFocus`, `OnDropDown`, `OnChangeExtents` and `OnChangeWithID`. I want to keep those apart from these long member listings, in a separate source file. That requires marking each of the four classes `partial`, which is the only change to their declarations here. Their attributes and base lists stay on this declaration. `AMFindClass` and `BCFolderFindClass` get the same `partial` treatment for their own event interface.

A test should first confirm that the assembly compiles. It should then check that calling `Dispose` on one of these wrappers runs the finalizer cleanup exactly once, and that no second run comes from the finalizer thread. It should also verify through reflection that each of the four control classes implements its coclass interface and `_IAMTeldavioAutoControlsEvents_Event`, and that `add_OnChange` and the other subscription methods are present.